The STM32 Get command never gives the bootloader version back to the caller. The value is read from the device and then thrown away. A Get reply that is not acknowledged also passes without error. Callers need the version, and they need a missing acknowledgement to fail loudly instead of being ignored.

Right now `Get` takes `bootloaderVersion` as a plain by-value byte. The code reads the version byte with `GetBytes` and assigns `data[0]` to it, but that assignment only changes the local copy, so the caller never sees it. The fix is to make the parameter `out byte bootloaderVersion`, the same way `supportedCommands` is already handed back. A return value would also work, but it would break the shape the method already uses for its other output. Every call site has to change to pass `out`, and I still need to check them. The comment that explains the lost value can go.

The final `AcknowlegedResponse` call currently ignores its result. When it returns false, I throw a `CommunicationException`, which the surrounding catch already handles. A test with a scripted port should feed ACK, count, version 0x31, Get and Go command bytes, and a final ACK. It should then assert that the version comes back as 0x31 and that the commands array holds Get and Go.